Several test suites build game state by poking fields on a fresh first-launch save and then jumping straight to a scene or calling a story directly. Examples are the studio tests, the round-4 credits test, and the ending-panel and credits tests. These states do not match what a real player's save looks like, so the tests can pass while the real flow is broken. We want every suite that needs a round's last km, or the studio story mid-way, to reach it the way play does. That means a saved run at that point, restarted, with the studio story set up consistently.

Today only the story-rounds tests have a realistic setup. They take a first launch into battle, flag every event and its journey story before the target round and km, and set round, miles, lv and enemyId. They also set the studio event index and partner slot 2's leave flag, quit so the game writes its own save, resume, and collect offline crystals if waiting. That helper, together with TapUntil, StoryTalking and WaitFor, is private to that class. Other suites set Info fields after NewGameToBattle and call GotoquanoRex or StartStory directly, skipping the save/load path.

I am moving StartFrom, TapUntil, StoryTalking and WaitFor up into World as protected members so the studio, cloud and round tests can share one way in. Copying them per class would drift. TapUntil keeps routing taps to StoryController/StoryInput while a story talks, otherwise to BattleInput, and inlines the battle-tap path since the constant is removed.

StartFrom also has to cover the studio. When studioIdx is above 0, the studio story "already stands there", and its worker status must match what its first event leaves. Without that, lastbuhoStatus stays at a fresh-save value. So I set lastbuhoStatus from the first basebuhoEvent's status_flag. That assumes the first entry carries the right flags, and it still needs a look at the data. I keep partner slot 2 absent for round 2 and up until the studio index reaches 19.

The suites must then switch over: ToStudio plays the fake event at 776.9 km, and round 4 enters via the credits. Tests that duplicated the ending panel and the credits move into the round tests or are dropped. The tests should pin three things: entering the studio after its story, the round-3 ending leading to round 4 with partner slot 2 back, and the credits opening the studio.